For v2.5 and later, this message reads its SFT segments, and for v2.7 and later its UAC segment, only after MSA, ERR, QAK, QPD and DSC. Real messages carry SFT right after MSH, with UAC after SFT. Because of that, well-formed messages do not parse correctly: SFT and UAC probably end up treated as custom Z segments. Writing the message back out also puts them after DSC, so the output is out of order. Both parsing and writing should follow the standard order: MSH, then the SFT repetitions, then UAC, then the rest.

Parsing here is driven by one block per HL7 version. Each block pulls segments off `availableData` in a fixed order, and the comment above them says segments must appear in that order to be picked up. In the v25 and v251 blocks the SFT array is read after DSC. In v27, v28 and v281, SFT is read after DSC and UAC after Hxx, with UAC last of all. Whatever is left over then goes to Z-segment handling. So a message laid out as MSH, SFT, UAC, MSA and so on probably has its SFT and UAC lines skipped by the early reads and collected as custom segments, and the typed `SFT` and `UAC` properties stay empty.

The cause is the read order, not the segment parsers. The fix is to move the SFT array read to the top of every block from v25 onward, and the UAC read directly after it in v27, v28 and v281. The order of MSA, ERR, QAK, QPD, DSC and Hxx does not change. I could instead make the parsing tolerate segments in any order, but the code is built around ordered popping, and the other message classes follow the same pattern. Reordering the calls keeps this message consistent with the rest and limits the fix to the wrong positions.

Writing must change in the same way, or a parsed message will not come back out in the order it went in. The builder currently adds MSH, MSA, ERR, QAK, QPD, DSC, then each SFT entry, then Hxx, then UAC. I want it to add MSH, then each SFT entry on its own line, then UAC, then the rest as before, with Hxx still last before the Z segments. The loop over `SFT` stays as it is. It still skips a null or empty array but would throw on a null element inside the array, and that behaviour does not change here. The comment stating that v27 and later add UAC as the last standard segment is wrong after this change, so it probably needs rewording.

The same mistake appears in other message classes that read SFT, and UAC for v2.6 and later, at the end of their version blocks. Those need the same move, in both parsing and writing, so that every message agrees on where these segments go. I still need to check each class for any version block I have missed. Versions before v2.5 do not read SFT and should stay as they are.

Edge cases. A v2.5 or v2.5.1 message has no UAC read, so only SFT moves. For v27 and later, a message without SFT or UAC should parse the same as before, since the reads are probably optional when the segment is absent; that still needs a look. When there are several SFT repetitions, all of them must be read together before UAC is tried.

For tests, I would parse a v2.7 message with MSH, two SFT lines, UAC, then MSA through DSC. The test should check that `SFT` has two entries, that `UAC` is filled, and that neither appears among the Z segments. I would repeat this for v2.5 without UAC. A round-trip test should check that writing the parsed message gives SFT lines right after MSH, then UAC, and that Hxx and Z segments stay at the end.